Several integration tests each carry their own copy of the code that runs a C# script against the installed V18 Openness API. The copies have drifted apart: one captures only standard output, so a failing script leaves no error text behind. Running such a script should be one shared helper, so that every test starts it the same way and reports failures the same way.

Right now this test writes build.cs and then builds a ProcessStartInfo for `csharp`. It passes `-r:` with the Siemens.Engineering.dll path taken from `host.Folder`, redirects stdout and stderr, and copies every state pair into the environment. It then reads both streams, waits for exit, and asserts that "done" is in the output. The line-block test has the same block, apart from its variable names. The download test's copy redirects only stdout and uses `Assert.Contains` on it, so when its script throws, the failure message shows nothing from stderr.

I'm adding a `RunScript(state, script)` method to the host fixture. It already owns `Folder`, so it can resolve the DLL path itself. I'm taking the fuller variant: both streams redirected, output joined, and `Assert.True(output.Contains("done"), output)`, so whatever the script printed shows up when the assertion fails. The fixture file probably doesn't import Xunit, so I'm calling `Xunit.Assert` by its full name there. That means each script must still print "done" at its end. Each call site becomes a single line, and `System.Diagnostics` comes out of those test files. The other copies, in the files that use `_host`, get the same swap.